The scalar helpers on Vector3Class (Length, LengthSq, Dot, DistanceSq) return their result through a ref parameter. That forces every caller to initialise a throwaway variable first, such as `float l = 0f;`, before the call. They should give their results through out parameters instead, so a caller can declare the variable without a dummy value. Every existing caller in the collision and body code must keep computing the same values.

Here, in the box-axis code, the normalisation step first sets l to 0 and then calls Vector3Class.Length with ref. The overlap test does the same with Dot for distance, and the projection helper does it three times with dotUnA. These helpers only write their result and never read the incoming value, so ref says the wrong thing and forces dummy initialisation. Once the wrapper methods take out parameters, every call site has to switch its keyword or it won't compile. That means the uses here plus those in the body, world and contact code, including calls that write straight into fields like CI.NormalSpeed. A new trimesh–capsule collider already declares its floats uninitialised and calls Dot with out, so it relies on the new signatures.

I'm keeping the existing `= 0` initialisers in this file to keep the edit small. With out they are harmless but redundant. I'm not adding ref overloads alongside, because that would leave two styles in use. A test should check that Length, Dot and the box projection/overlap results match the previous values, for example the unit-length normalisation and the overlap test for touching boxes, where distance equals the sum of the projections.